In ArrastoAjustes.Restaurar, the local set of edges whose colour changed is called semClamp. That name describes something it is not, so readers misread what gets handed to Desfazer. The set should have a name that says it holds the repainted edges, with Restaurar's behaviour left exactly as it is. Misleading names in this code make later fixes riskier.

Restaurar builds a HashSet<DragSide> inside the lock. It fills the set with every edge from DragSides.Todas whose current colour in _cores differs from the given cores. After the lock it passes the set to Arranjo.Desfazer. It also uses the set's Count, through a non-short-circuit |, to decide whether to call GravarEAvisar. The variable is named semClamp, which suggests something about clamping. Its contents are only the edges whose colour changed. I'll rename it to bordasPintadas, which matches the comment above it. I'll rename only this variable and not touch Desfazer's signature or its parameter names. Those would need a separate look at Arranjo.

The rename is purely local, so the set's construction, the lock scope, the | operator and the Count > 0 check all stay the same. Other files are getting the same kind of fix: ScreenViewModel's principal becomes outros, and Cortina's lista_ordem and lista_do_comprador become naOrdem and tabletsNaOrdem. No new test is needed. Existing tests should keep pinning down two behaviours. A colour-only change still saves and notifies. Desfazer still runs even when colours changed.